Nothing in the test suite checks that a feed still used in a recipe is kept from being deleted. The Feeds screen's Delete should first find the recipes that use the feed and refuse the delete if there are any, and allow it if there are none. If this check breaks, recipes in a feedlot file can be left pointing at a feed that no longer exists. I want a test that covers both the refused case and the allowed case, run against a real feedlot file.

The feeds tests already include one case that copies the bundled "Empty Feedlot.jalnenex_gc" to a temporary file and opens it with OpenSQLConnectionWithPW. I can follow the same pattern so the recipe lookup runs against real tables rather than in-memory objects. The check that Delete makes first appears to be DBGetRecipesContainingFeed("RecipeName", feedID). It should return the names of the recipes holding that feed. An empty result probably means the delete can go ahead, but I should confirm that in the Delete handler instead of assuming it.

The recipe has to be stored the same way the Recipes screen stores it. Otherwise the test only proves something about data the application never writes. So I'll create it with DBAddRecipe as Create does. Then I'll add the feed the way AddFeeds does: append to Feeds, perDM, perAsFed, PrevL1NEmDiscConc, and a RecipeFeedID of -1, then call DBAddRecipeFeed with the feed's index. I'll add two feeds, corn and hay, and put only the corn in the recipe. The test then asserts that the lookup returns exactly {"Finisher"} for the corn and nothing for the hay. Testing both outcomes keeps a lookup that always returns everything, or always returns nothing, from passing.

Cleanup needs care. I'll close SQLConn and clear SQLConnStr so the following tests start from a clean state. The SQLite file can stay locked until finalizers run, so I'll force a GC and wait for pending finalizers before deleting the temp file. I'll also swallow any exception from that delete, so a leftover temp file never fails the test.